The covert agent that lets a player see around an enemy colony is still called the Cloaking Field in the scan code, which no longer matches the agent type. That agent is now a Nano-Spy. The scan pass should recognise Nano-Spies so they reveal colonies as before, and its comments should use the new name.

The scan routine first lets colony and fleet scans run. It then masks every square in sMap.ScanBlockedSquares down to the hypersense bits. Last, for each of the player's CovertAgents whose type is CloakingField, it calls ScanFromPoint at Info.MaxLevel on the colony square, falling to 1 one square away. The agent enum has been renamed elsewhere; the order code now says Spy where it said CovertOps, for example. So this check has to name AgentType.NanoSpy, and the comments about ordering should say nano-spies too.

The order matters and stays as it is. The agent scan must still come after the blocked-square masking so its result shows through blockage. I'm only swapping the type and the wording, not moving the loop. Other uses of CloakingField probably need a look for the same rename. A test should put a nano-spy on a colony inside a scan-blocked square and check that the colony square gets MaxLevel and its neighbours get 1.